The people/jobs scene test currently stops once the refuel panel opens at the airport. The refuelling arc's ending is not covered. The test should go on to show that a group which leaves the runway and comes back as refuelling ends receives the plane's call, event 232, and that answering yes brings up the military ending image. That way a regression in this final payoff gets caught.

Right now the test finishes after choosing answer 0 at the airport. It asserts quests 3 and 4 read (3, 1) and that RefuelPanel is active. Nothing checks what happens when the refuelling counter in quest 4 reaches map.maxturnsEvacuationFinal1. The comment I want to keep says that when the group leaves the runway its cleaners stop. So I'll move the group to a free neighbouring hex, one that is neither occupied nor a location, confirm the move, pass a turn, then click back onto the airport. I'll set quest 4 directly to maxturnsEvacuationFinal1 - 1 rather than looping turns, so the next ClickOn_NextTurn is the refuelling's last turn.

The test then pins two things. currentEventNumber must be 232 after that turn. After choosing answer 0, the BlackFader's sixth child Image must show endingImageSprites[0]. Picking the neighbour with First could throw if no free hex exists, but the airport generated here probably has one. I still need to check that returning to the airport doesn't re-trigger the entry event and change the flow.